The diagnosis-catalogue adapter has its own private way of turning a type name and a length or precision (such as "50" or "18,2") into the column type used when it adds or changes a column of dmbenhly. Other adapters that add or alter columns probably need the same thing. I want one shared way to build that type text, so every table's column changes come out alike and stay in step.

Today AddColumn and AlterColumn build their DDL with a private helper, Kieu. It quotes the type through DataProvider.QuoteName. When len is not empty, it splits len on commas, parses each piece with int.Parse and writes it back, so "18,2" becomes "(18,2)" and an empty len adds nothing. This rule belongs beside QuoteName rather than inside one adapter. The other adapters also alter their tables (PsMauXNAdapter has AddColumn and FixSizeColumnSDMau, for instance), and the rule should not be copied into each of them. So I am moving it into DataProvider as a shared column-type builder and calling that from both methods here. I am choosing this over making Kieu internal and calling it from other adapters, because the rule is a property of the SQL layer and not of dmbenhly.

The behaviour has to stay exactly the same. The type is quoted as a name. Each comma-separated piece must parse as an integer, and a bad one must still throw rather than reach the SQL. int.Parse accepts surrounding whitespace, so "18, 2" normalises to "18,2". An empty or null len gives the bare quoted type. A test should pin down those cases: "50", "18,2", "", a padded value, and a non-numeric length that throws. I still need to check other callers and replace any similar local helpers with the shared one.